The class-management student page in the administrator area is broken for class managers. The class drop-down does not fill: the query behind it fails, and the filter meant to list only the classes the signed-in user administers is checked against the wrong value. Opening the page with a classid in the URL either fails or shows the wrong students. Choosing "全部班级" (all classes) makes the page error. Managers should see only their own classes, a class passed in the URL should load its students, and "all classes" should simply clear the view.

On first load, `Page_Load` calls `GetClassName` and then tests `Request["classid"]`, but it reads `Request["searchsql"]` for both the emptiness check and the student query. When only classid is passed, `searchsql` is null, so `.ToString()` throws. Even when it is present, it is the wrong value to put after `classid=`. I'll base both the check and the `select * from [student] where classid=` query on `classid`, still passed through `Sys.CheckSql`. The check should reject the "palse" sentinel, because that is the value of the all-classes item and not a real id.

`GetClassName` sends `FillDataTable` a string that begins with ` where [manager]=…` and has no select clause. It also has no space before `order by`. I'll make it a full `select * from [class] … order by id desc`. The per-row `Sys.CheckIsClassAdmin` check is given the row's `id`, but it probably expects the class's admin list, so I'll pass the `AdminUsers` column. The empty-result message calls `msg.Show` with a title and text. Other pages call it with a single string, so I'll match that. It's worth checking that this is the overload `Msg` actually provides.

The class-change handler clears `DdlFinfInfo` and the grid and then queries `[class] where id=` plus the selected value. With "palse" selected, that gives invalid SQL. Returning right after the clearing leaves an empty view for "all classes". One edge case still needs a look: `DdlClass.SelectedValue` is set from the URL, and it may throw if that classid isn't among the user's listed classes. A test should cover four things: the drop-down lists only classes whose `AdminUsers` include the user; a valid classid in the URL loads that class's students; classid=palse, or a missing classid, loads nothing and does not error; and switching to "全部班级" clears the grid without an exception.